Sequences nested inside sequence items are not handled reliably by the tag editor. When a template has a sequence whose items each start with their own nested sequence, saving it does not keep each nested sequence with its own item. Deleting a sequence that contains sequences, adding a row after a nested sequence, and numbering items from 10 upward also go wrong. The saved file should have the same item structure the editor shows. Each nested sequence and its sibling tags should stay in the item they came from, and later edits should keep the structure intact.

I start with the save path in InsertSequenceToDICOM. For each row below the sequence, the loop checks the VR first. An SQ row recurses straight away into tempContainer. Only non-SQ rows read the item number from the "Tag enum" prefix, for example "1>3" giving 3, and start a new DCXOBJ when that number changes. So when an item opens with a nested sequence, the item change is not seen until the item's first non-SQ row. The second item's nested sequence lands in the first item's container. The recursion also fires for SQ rows deeper than Level + 1, because the depth skip only sits in the non-SQ branch. My fix runs the item-number check for every row at exactly Level + 1, whatever its VR. It recurses only for SQ rows at Level + 1 and skips anything deeper, since the child call handles those rows.

The function that builds the prefix for a new row has a similar depth problem. Its loop takes nextLinePrefix from every following row until it breaks. Rows inside a nested sequence belong to a child item, yet they can still set the prefix. I skip rows whose level is more than myLevel + 1. Next to it, the code that increments the item number cuts oldPrefix at i - 1, which only works for one-digit numbers. Item 10 would leave a stray digit behind. Cutting by the trimmed length of seqNum handles any width.

Deletion has its own faults. The recursive call for a child SQ passes the table position i, but DeleteTag looks rows up by matching the "RowIndex" column against OrigRowIndex, so it can remove the wrong rows. I pass the row's RowIndex instead. Also, when Accept is false, deleted rows stay in the table, and reading a column of a deleted DataRow throws. Both the RowIndex lookup loop and the backward search for the parent SQ need to skip rows whose RowState is Deleted.

After a delete, _RowIndex is reset to t.Rows.Count. Once rows are gone, that count can fall below indexes still in use, so new rows could get duplicate RowIndex values. Keeping the maximum of the current counter and the count avoids going backwards. I have not checked every other place that assigns _RowIndex, and that still needs a look.

The test should load a template through LoadTemplate with a sequence of two items. Each item should hold a nested SQ with one image UID, followed by a series UID. After DICOMObjectSaveTags, the dcmdump output must list the first image UID, then the first series UID, then the second image UID, then the second series UID. That pins down each nested sequence staying inside its own item. The delete and prefix fixes would deserve their own tests later.